Every call into the settings manager's core-setting methods has to cast the feature's setting enum (AssistedLivingSettingTypes, CommunicationSettingTypes, SharedSettingTypes) to CoreSettingType first. That means an extra import everywhere and a cast that hides which setting is meant. Callers should be able to pass these setting types directly, with no cast and no import.

Today the database-clearing paths in this file reset DataSyncedTime to DateTime.MinValue.ToUniversalTime(). They do it through settingsManager.UpdateCoreSetting, with AssistedLivingSettingTypes.DataSyncedTime cast to CoreSettingType. That cast is the only reason the file imports SharedCore.Settings.Model. The same pattern appears in the communication manager, the administration-messages request, the clients filter, the server push registration, the notifications registration and the login request. So the real problem is the settings API: GetCoreSetting and UpdateCoreSetting probably accept only CoreSettingType. Once the settings API accepts these setting types directly, every caller can drop the cast and the import.

The value and timestamp written stay exactly as they are. Only how the key is expressed changes. One thing still needs a look: whether each feature enum's members map to the same underlying key the old integer cast produced. If the new overload resolves keys differently, a stored DataSyncedTime or device token could be orphaned. A test should read a setting written through the old cast path and check it comes back the same through the new call, especially DataSyncedTime after a clear.